When a download leaves a full-size `.partial` file whose bytes fail the SHA-256 check, every retry of that artifact fails the same way. The next attempt should download the file again, so that a bad partial cannot block installation for good.

Today `ArtifactDownloadManager` hashes the partial file after the download. On a mismatch it throws `InvalidDataException` and leaves the partial where it is. Resume probably works by checking the size of the existing partial. If the partial is already full size, the next attempt probably finds nothing left to fetch, hashes the same wrong bytes and fails again. Retries never recover from that state. The simplest fix is to delete the partial just before throwing on a hash mismatch. The current attempt still reports "SHA-256 does not match", and the following attempt starts from nothing. I am not trying to find which byte range is corrupt. That is not possible, and a full re-fetch costs little compared with a stuck artifact.

The download test should add a case after the existing mismatch case. It writes a zeroed 1,500,000-byte `resume.gguf.partial` into the models folder. The first `DownloadAsync` should then report phase "Failed", and a second call with the same ticket should report "Installed". Together these two calls check that the partial is removed and the file is fetched again.